Within one visit, only the first high five with the kitten pays out gold. Every later high five brings back the same bag, but its coins have already been collected and put away, so there is nothing left to pick up. Each high five should release a full bag that pays the same as the first.

Right now `Awake` instantiates `prefab_gold` once into `bag_of_gold`. The high-five branch then only calls `SetActive(true)` on that single instance. When the player collects coins, they are hidden and parked rather than reset. So the second time the bag is shown, its coins are gone and it pays nothing. I could write code that restores each coin's position and active state, but that means knowing the bag's internals and keeping the reset in step with the collection logic. Instantiating a fresh bag at the moment of the high five is simpler, and every bag then pays exactly once. So I'm moving the `Instantiate` out of `Awake` into the high-five branch and trimming the summary comment to match.

Old bags now stay in the scene. Whether the parked coins or empty bag objects need cleaning up probably deserves a look. A test should do a high five and collect coins, then trigger a second high five in the same visit. It should check that five new `Gold3DScript` coins appear, separate from the first set, and that gold rises by the same per-coin rate for every coin collected.